The file listener leaves temporary converted files on disk whenever a job doesn't finish with a successful upload. If the upload throws, or the conversion reports an exception, the temporary file stays behind. Over time this fills the temp folder. Temporary files should be cleaned up after every outcome: success, cancellation or failure.

Right now the `File.Delete(path)` call sits inside the try block, right after `UploadNewFileVersion`. So it only runs when the upload succeeds. If anything before it throws, the catch logs the error and sets the error status, but the file at `path` is never removed. The exception callback passed alongside the success handler also just logs and sets the error status, so that path leaks the file too. I'm moving the delete into a finally block so every exit from the success handler reaches it. The `UploadingResultCompleted` status change stays inside the try after the upload, so a failed upload still ends in the error status.

I'm adding the same guarded delete to the exception callback. The delete keeps its swallow-all catch so cleanup can never turn a finished upload into an error. The converter should also remove a partly written output when the tool exits nonzero. Tests should check that the temp file is gone after a successful upload, after a throwing upload, and after the exception callback fires. They should also check that a failing delete leaves the completed status untouched.